When a file lands in the watched folder, the agent waits for it to become readable with no time limit. A file that stays locked, or that disappears while the agent waits, blocks that handler indefinitely. The wait needs to be bounded using the existing retry settings, so the file fails cleanly and the poller can pick it up later.

Right now the watcher handler loops on Helper.IsFileReady, sleeping 500 ms each time, for as long as it takes. If another process holds the file, the thread never comes back. If the file is deleted mid-wait, it probably spins forever too, depending on what IsFileReady reports for a missing path. I want a deadline built from _configs.RetryAttempt times _configs.RetryIntervalSec, so I reuse the configured retry budget and add no new setting. Inside the loop I'll check both that the file still exists and that the deadline hasn't passed. If either fails, I throw an IOException naming the file, and the surrounding handling plus the poller deal with it later, not here.

While I'm in this code, I'll use the path that Helper.MoveFile returns for ProcessCtlFile, instead of building the temp path again with Path.Combine. I still need to check that MoveFile really returns the final destination. Tests should cover three cases: a file locked longer than the budget throws after roughly that time, a file deleted during the wait throws promptly, and a ready file is moved and processed from the returned path.